The gauge control leaks drawing resources while it paints. When the tick count is zero, the bar, round and HUD paint handlers create pens and brushes and then return without releasing them. That happens on every repaint. The round and HUD handlers also never release their `sf` object, even on a normal paint. A gauge that repaints often, in an application that runs for a long time, keeps using more handles and may eventually fail to draw. Every paint path should release what it creates, and what the gauge draws should stay exactly the same.

In `SOLMEVIAGauge_PaintBar`, the `iTicks == 0` guard currently sits after `pen1`, `brush1`, `brushGlow` and `brushZero` are created. In `SOLMEVIAGauge_PaintRound` and `SOLMEVIAGauge_PaintHud`, it sits after `brush1` and `brushZero` are created. The early return therefore abandons those GDI objects undisposed. In the round and HUD handlers the pens are assigned only after the guard, so the early return does not leak them. Both of those handlers dispose their pens and `brushZero` at the end, but never dispose `sf`.

The fix is to move the guard up so it runs before anything disposable is allocated, and to add `sf.Dispose()` next to the other disposals in the round and HUD handlers. Wrapping every object in `using` blocks or try/finally would also cover exceptions thrown mid-draw. However, it would re-indent long drawing bodies for little gain, because those bodies only call Graphics methods. Moving the guard is the smallest change that removes the leak on the path that actually occurs. Fetching `e.Graphics` before the guard is harmless, because the handler does not own it. The guard also needs to stay ahead of the divisions by `iTicks`, which is why it exists.

Before I add `sf.Dispose()`, I still need to confirm that `sf` is created locally in each of the two methods on every paint and is not a shared field. Disposing a field would break the next repaint. It is probably a StringFormat built per call. With zero ticks the handlers still draw nothing, and with nonzero ticks the output does not change.

A test should repaint the control many times in each style, with `iTicks` set to zero and then to a positive value. The process GDI object count should stay flat, and the rendered output should match the current rendering.